The static helper classes that hold extension-style functions carry a "Typex_" prefix, e.g. Typex_ProceduralGraphWriter and Typex_IFileProvider. The prefix is cryptic and inconsistent with usual C# naming. Give these classes conventional "…Extensions" names and update every caller so the project still builds.

The code graph service provisions a graph by creating a ProceduralModelBuilder. It then gets an object pool of ICodeGraphWriter from the static helper Typex_ProceduralGraphWriter.GetBuilder, passing the counter and the logger as F# options. The helper classes in the workspace area, Typex_IFileProvider, Typex_WorkspaceFile and Typex_WorkspaceSourceRef, are being renamed to the …Extensions form. It is unclear why the prefix was chosen, but it reads poorly, so ProceduralGraphWriter's helper should follow the same pattern and become ProceduralGraphWriterExtensions.

This is purely a rename. GetBuilder keeps its name, its arguments and its behavior, so the call here only needs the new class name. The risk is a missed call site somewhere else, and the compiler will catch those. The package cache and source module agents call LogSummary, TryResolve, GetFileStamp and GetFilesWithPattern, and they need the matching IFileProviderExtensions name under both the FileSystem and Workspace namespaces. No new test is needed. A successful build plus the existing provisioning tests should be enough to confirm nothing changed.